The grab-move handler in this view is hard to read and maintain. The gripper components it drives, and the connect handler that runs on load, carry names that say nothing about what they are. The same fields are renamed across the partial views that share them, so this file has to follow or it will not build. Growl notices also need the namespace they live in. Moves for heads 4 and 5 must behave exactly as they do now: same speeds, same last argument, and the same success or failure notice.

Today, for head 4, the handler parses tbGrabDestPos. It reads XAxis_117 from the component held in LCyuShm1xK and compares the target with that axis's UpperPos. It then calls SetPos on XAxis_120 with speed 30 below the limit and 100 at or above it, always passing 10 as the last argument. Head 5 does the same on N1kuJ7yJCB, using XAxis_117 for both the limit and the move and passing 5 as the last argument. Both branches report the result through Growl.InfoGlobal. Form_Load calls g60w4ONZwL(null, null), then sets XLxuo4yYSA and calls MethodAction.Instance.Init. I can't tell from these names what any of it touches.

The shared fields are being renamed wherever they are assigned. The view that loads from ComponentsManager now stores the "IGESMan" gripper component in grips1 and "IGESPU" in grips2, alongside idAxis, tips1 and tips2. The polling loop in another part already refers to grips1 and grips2. The old identifiers will therefore no longer exist, and this file has to switch to grips1 and grips2. The connect handler becomes btnConnectComponents_Click, so Form_Load must call it by that name. I'm also adding a using for HandyControl.Controls, where Growl lives, rather than qualifying each call. I'm leaving XLxuo4yYSA as it is here; renaming it belongs with wherever else it is used.

This is a pure rename. I keep the call order in Form_Load intact: the handler with null arguments, then the flag, then Init, as the comment there describes. In the move branches I keep every argument and every comparison as it is, including the strict less-than against UpperPos, which sends a target equal to the limit to the 100 branch. The handler still uses float.Parse, so a non-numeric position still throws. Before building, I still need to check that the XAML binding for the connect button points to btnConnectComponents_Click, and that no other partial file refers to the old names.

A test should pin down the behaviour that must not drift. For head 4, a target just below UpperPos should move XAxis_120 at 30 with last argument 10, and a target at UpperPos should move it at 100. For head 5, the same check applies on XAxis_117 with last argument 5. The Growl message should read 成功 or 失败 to match SetPos's result. Form_Load should run the connect handler before it sets the flag and calls Init.